The Excel import row-check code casts DataColumn.ColumnName to string, which is redundant because the property is already a string. The casts add noise to code that is read often. They should go, and the import's validation and conversion behaviour must stay exactly as it is.

In the per-cell loop, the row check reads this.ExcelData.Columns[i].ColumnName three times. It looks that name up in m_dictCol to decide whether an empty value is allowed, then stores it in text for the chain of comparisons against known headers such as "货号（编码）". Two of those places wrap it in an explicit (string) cast. ColumnName is already typed as string, so the cast does nothing at runtime. It only makes a reader wonder whether some other type is involved. I am dropping the casts and leaving everything else alone.

The lookup key, the empty-cell check, the early return with its 第{0}行 '{1}'列 message and the header comparisons all stay the same. I am not reworking the loop to read the column name once, because that is a separate cleanup. A regression test should confirm two things. An empty required cell still returns the same message with the same row index and column name. A row with a populated "货号（编码）" cell still gets that value written back into dr.